When a music folder has no playable tracks left, for example after its only track has been deleted, opening its info currently fails instead of showing anything. The page should still show the title and picture, with a track count of 0 and no track names.

After gathering the track paths, the code builds a '*'-separated string in files. It then cuts off the trailing '*' with files.Substring(0, files.LastIndexOf("*")) and splits the result into mlArr. When no music file is found, files is "". LastIndexOf then returns -1, and Substring with a negative length throws. So we never reach the playback call or the showMediaInfo call. I'll guard the trim, the split and the playback behind a files != "" check. showMediaInfo stays outside the guard, so the page still gets the title, the picture and filesname.TrimEnd('*'). I prefer this to catching the exception, because an empty folder is an expected case, not an error.

With the guard, mlArr is not reassigned for an empty folder. The reported count comes from mlArr.Length, so I still need to check where mlArr is set before this point. It must be an empty array here, not null and not the previous album's list. Otherwise the count is wrong or the call throws. The test should build an album holding one wav file and one png, delete the wav, and call GetMusicInfo again. It should then expect exactly showMediaInfo("Empty", a picture path ending in c.png, "0", "").